The network-interface loop in Fiskalizacija.Services uses the unclear names networkTines and xn. Other files are getting the same naming cleanup. Give the list and the loop variable names that say plainly what they hold. The loop's behaviour must stay exactly the same.

When interfeaces is non-empty, the code copies it into a List<NetworkInterface> named networkTines and loops with xn. For each Wireless80211 or Ethernet interface it reads OperationalStatus into a local. That value is never stored or returned, as the comment above the check says. The names networkTines and xn don't tell a reader what the loop walks over. So I'm renaming the list to interfejsi, which matches the Serbian/Montenegrin naming used elsewhere in the project, and the loop variable to ni.

This is a pure rename. The type check, the two allowed interface types and the unused operationStatus local all stay as they are. I'm deliberately not removing the dead read or the redundant list copy here, so the change stays reviewable and matches the renaming work in the other files. No new test is needed. The existing build and any test that runs this path should behave identically.